The Bitbucket integration tests check the strategies, but nothing exercises the transfer path end to end against Bitbucket Cloud and Data Center. We need coverage showing that sending a repository reference produces a git bundle in the outbox. The bundle must hold either the last commit only or the whole history, depending on the entire-history setting. Its reported size, chunk count and repository name must match, and an ongoing cross-domain log event must be emitted. Importing must either push the reference itself or push a new branch and open a pull request to it, depending on the configured push behaviour.

The test class already runs against a VCS fixture that offers a repository store, an outbox directory, a fake platform client and a VcsUrl for the Data Center client. The existing tests cover credentials, strategies and file operations on branches. Neither the POST to transfer/file nor the POST to transfer/import is exercised for Bitbucket, so a regression in bundle creation or in pushing back would go unnoticed. Both hosting flavours need covering, Cloud and DataCenter, because their repository ids differ: "alice/one" on Cloud versus "projects/ALICE/one" on Data Center.

For sending, I need a small helper that posts to transfer/file for the develop reference. It builds the platform repository id with MetadataHelper.GenerateRepositoryId from the storage name and the base64 of the host id. The history depth comes from the CROSS_DOMAIN_COPY_ENTIRE_GIT_COMMIT_HISTORY environment variable, so the helper sets it to "true" only when the whole history is wanted and clears it in a finally block. That keeps tests from leaking state into one another. It is process-wide state, though, so tests in the same collection should probably not run in parallel with it. Sharing the class fixture likely already serialises them, but that is worth a look. I pick a chunkSize of 512 so the chunk count is easy to check as the ceiling of the size over 512.

The send test reads fileName from the response and finds the bundle in vcs.Outbox. It compares the file size on disk with fileSize, checks chunkCount, and checks repositoryName in the additional info. Then it verifies the bundle contents, not just its existence. In a fresh bare repository, git bundle verify must list the develop commit under refs/heads/develop. After unbundling, it counts the commit objects: one without whole history, two with it. That relies on the fixture's "one" repository having exactly two commits reachable from develop, which I should confirm. The temporary directory is removed in a finally block. Last, the platform's outbox must hold a CrossDomainLogOngoing event with the same transmissionId.

Import has a trap. Git refuses a bundle of the last commit alone because it needs a shallow update, so the import test always sends the whole history and says why in a comment. It uses repository "two", so moving develop does not disturb the send test's repository. It uses "two" as the Cloud name and the full projects path as the Data Center name, which is how each strategy probably resolves repositories on import.

For the OriginalBranch behaviour, I first reset develop to main with update-ref. The import must then restore develop to its original commit, which shows the push really happened. For the Branch behaviour, I snapshot the branch names and import again. Exactly one new branch must appear, named with a "develop-" prefix and pointing at the original develop commit. The last pull request in the store must run from that branch to develop with the title "Cross-domain transfer: develop". The two imports share the transmissionId "import" and the same bundle, which keeps the setup small.

Supporting pieces in the fixture probably have to exist or be adjusted: a static Git runner on VcsFixture that returns output, RepositoryStore.Git, Store.ResolveCommit, Store.Branches, Store.PullRequests, an Outbox path wired into the transfer configuration, and the platform's outbox endpoint. I need to check each of these in the fixture before relying on it.